When a contract is picked from the list window for a row of a hire statement's contract list, the row changes but the statement is not marked modified. The contract is also not the one the control then offers to load. Picking a contract should mark the statement changed, fill the focused row (or add one), and make that contract the one to load. Closing the window with nothing chosen should leave nothing to load.

Today the `Take` extension for `ContractListEdit` calls `Put` on `listEdit.ContractList` at `FocusedIndex`. That edits the collection directly, bypassing the invoice view model. The invoice's change tracking never runs, so the statement's modified state stays false. `SelectedContractInfo` is never set either, so the control's follow-up load of `ViewModel.SelectedContractInfo` has nothing right to work with. The window also skips `Take` when nothing was chosen, so a stale selection can survive.

I'll route `Take` to the `HireSoaInvoiceVM` found in the list edit's `DataContext`, through a new `TakeContractInfo(index, contractInfo)`. It sets the selection first, even to null. For a non-null contract it wraps the work in `Change`: replace the row when the index is in range, otherwise add a new row. The window then calls `Take` unconditionally, so null reaches the view model and clears the selection. A test should check three things: a pick marks the statement modified and fills the row, loading that contract applies its hire, and a null close clears the selection.